The card application class in CYREVIA.Mercury.Library.Class names the lookup lists behind its combo-box properties (CTE_ID, APP_ID, ISS_ID, PUT_ID, TG_ID, VP_ID, LG_ID, LM_ID, VT_ID, DS_ID, DeleteStatus) through compile-time type references. The PropertyDetails attribute keeps that collection as a full type name string anyway. I want this class to name each collection by its full name in the form the attribute already stores. The class should then not have to resolve the collection types itself. Every combo must still load the same list, display field and value field as today.

Each combo-box property on this class carries a PropertyDetails attribute that passes the lookup collection as typeof(...). Examples are typeof(CardTemplateCollection) for CTE_ID, typeof(ApplicationXIssCollection) for APP_ID and typeof(BaseStatusCollection) for DeleteStatus. Each attribute also passes a display field and a value field such as "CTE_DESC"/"CTE_ID". Inside the attribute the collection ends up in _Collection, a string, which is the full type name the UI later uses to find the list. The Type argument is only an indirection on the way to that string.

That indirection makes this class refer by type to everything in the Collections namespace, purely to fill in metadata. Whether a given arity even accepts a Type depends on which overloads PropertyDetails offers. I am adding a seven-argument Type overload that forwards pCollection.FullName to the string constructor, so the 7-argument typeof forms would compile either way. The nine-argument forms that end in true, "" (PUT_ID, TG_ID, VP_ID, LG_ID, LM_ID, VT_ID, DS_ID) still have to match an existing overload. That needs a look, and the string nine-argument form is probably the one that exists.

I will write every collection as its literal full name under CYREVIA.Mercury.Library.Collections, for example "CYREVIA.Mercury.Library.Collections.CardTemplateCollection". I could rely on the new Type overload instead and leave the typeof calls alone. That keeps compile-time checking, but it also keeps the type references the task wants gone. It would also leave the nine-argument calls depending on overloads I am not adding. Strings match exactly what the attribute stores, so nothing is lost at runtime. The named properties UseCollection, DisplayMember, ValueMember and Interface would be another route, but the positional string form keeps these attributes in the same shape as before. I leave the description, VarType, length, InterfaceType.ComboBox, display and value fields, and the trailing true, "" arguments exactly as they are. Required, PrimaryKey, Hidden, HiddenDataGrid and ReadOnly also stay as they are.

The main risk is that a string is not checked by the compiler. A misspelled name, or a collection that actually lives in a different namespace, would only show up when the form tries to build the combo. I need to confirm that each of the eleven names resolves: CardTemplateCollection, ApplicationXIssCollection, IssuerCollection, PeriodUseTypesCollection, TimeGroupsCollection, ValidationPeriodsCollection, LineGroupsCollection, LinemtCollection, ValidityTypesCollection, DateStatusCollection and BaseStatusCollection. LinemtCollection is an unusual spelling, so I will check it against the real class name rather than guess. BaseStatusCollection might not sit in the Collections namespace at all, and that also needs a look.

I should also check that the code reading _Collection resolves names the way it expects. It may search a particular assembly or use Type.GetType with assembly qualification. If it searched by FullName before, then the strings I write are identical to what typeof(...).FullName produced, and behaviour stays the same. Once nothing in the file uses the Collections types directly, a using directive for that namespace may become unnecessary. I will remove it only if nothing else in the file needs it.

A test should reflect over this class and read the PropertyDetails on each of these eleven properties. It should check that the collection string resolves to a real type whose FullName equals it. It should also check that display and value fields are unchanged, for example "APP_NAMES"/"APP_ID_ORIG" on APP_ID and "DESC"/"CODE" on DeleteStatus. A second check on the attribute itself should confirm that the Type overload and the string overload yield the same collection string for the same collection.